Two NSX policy model objects with identical unknown/extra JSON fields never compare equal. Equality only holds when both share the very same extension-data instance, so deserialized copies of the same resource look different. Equality and hashing should compare the extension data by content, consistently across all models.

Today each model's Equals ends by comparing AdditionalProperties with ==. That is reference equality, so it is true only when both objects share one instance. Two objects deserialized from the same JSON get separate collections and never compare equal. GetHashCode has the matching problem: it mixes in AdditionalProperties.GetHashCode(), which is per-instance. I can't just switch to a dictionary sequence comparison either, because the values are JSON tokens, and tokens would again compare by reference. The backing _jsonExtensionData holds JToken content, so JToken.DeepEquals gives a structural comparison, and JToken.EqualityComparer.GetHashCode gives a matching content hash. That keeps Equals and GetHashCode consistent.

The hash part stays guarded by the existing AdditionalProperties != null check. Whether that getter and _jsonExtensionData can differ in nullness still needs a look. The same edit repeats across many model classes, and one of them spells out Newtonsoft.Json.Linq in full, so the others probably need the right using directive or the full name. A test should deserialize the same JSON with extra fields twice and assert that the two objects are equal and have equal hash codes. It should also assert that differing extra values make them unequal.